The loader tests write their scratch file to a hard-coded c:\temp path, so they fail on any machine where that folder doesn't exist. The pose loader also treats a blank line as a real pose: it adds an extra zeroed rotation and thumb step between poses. Tests should use the system temp folder and run anywhere. A line with no numbers should add nothing, and the test suite should prove it.

Today both tests in this class build their filename as "c:\\temp\\MyTest.txt", and the comment already admits that c:\temp must exist. I'll switch to Path.Combine(Path.GetTempPath(), "MyTest.txt"), which keeps the shared-file caveat intact and drops the folder precondition. The other loader test class uses the same hard-coded path, so it needs the same change. It also has to iterate RotationSequence rather than HandRotationSequence. The obj reader's fixed desktop path has the same portability problem and should read from the program's base directory. In FileLoader.loadData every line is parsed, and a line with no numbers still reaches addRotation with all slots at zero. That is the spurious neutral step. Skipping the line when idx is still 0 fixes it. I don't want to skip short lines in general, because a short line still carries meaning: its missing slots simply stay zero. Lines with more than four numbers still overflow the array, and that behaviour is out of scope here.

The new test should write "10, 20, 30, 5", an empty line, and "-45 0 90 60". It then checks that there are exactly two rotations, matching the first three numbers of each line in order, and that ThumbPositionSequence is 5 then 60. Mixing comma and space separators also exercises the tokenizer. Because every loader test shares one file, these tests still must not run in parallel.